The scripted player in the host can press things a real player could not. When a popup window is open, a script can still click or touch a button or the game area underneath it, and Ready reports that button as pressable. On a device, the open window's backdrop takes every press outside the window. Scripts therefore pass or fail for the wrong reasons. Clicks, touches, releases and typed text should also reach the game the way other engine-driven work does, so that they behave like real input during a frame.

Today Click sends the click straight to the found object through EventSystem.SendClick. Down sends a pointer-down to the UI object, or to the InputController's object if there is none. Up sends the pointer-up to whatever was pressed, and Type calls Submit on the field. All of these happen immediately, outside any engine delivery. None of them check whether a window is open. Ready only looks at whether a button IsInteractable, so a button behind a popup still counts as ready.

I'll add a small check, Covered. It takes the Window components among Live() objects and picks the last one as the top window. A target counts as covered when such a window exists and the target is not inside the window's transform. Click and Down treat a covered target as unhandled, and Ready requires a button to be uncovered. A null target is never covered, which keeps Down's old behaviour when there is no InputController.

I'm routing each input through Engine.Deliver rather than sending it directly. That probably lets the engine run input handlers in its own context, so exceptions end up in Engine.Errors like the rest of the game's. Because delivery may not run at once, Click stores the result in a local that the callback fills, and returns whether it is non-null after Frames(1). Up copies pressed into a local before clearing it, so the deferred pointer-up still has its target. The covered check runs inside the delivered callback, so it sees the window state at delivery time.

Tests should pin down a few things:
- With a window open, clicking or pressing a button outside it returns false and Ready is false.
- A button inside the window still works.
- Closing the window restores the normal behaviour.

Existing tests that read the screen right after a click may need to wait with Until instead.